The lone-worker and man-down settings block is stored in a settings class whose accessors have scanner-style names. GetScanTimeout backs the lone-worker response time, GetChannelCount backs the man-down entry delay, GetVolumeLevel backs the pre-alert time, and so on. The encoder that writes this 8-byte block also documents the packed last byte as "volume, priority and record count". Anyone reading the encoder, the decoder or the options form cannot tell what each byte means. I want the names and the doc comment to say what the fields really are, and the bytes the device receives must stay exactly the same.

Today EncodeGeneralSettings writes eight bytes from an Alerts.ScanSettings object. Byte 0 holds the scan-enabled flag. Bytes 1 through 3 hold timeout, interval and retries. Byte 4 holds the continuous-mode flag. Bytes 5 and 6 hold channel count and signal threshold. The last byte is packed through a BitArray: volume in bits 0-3, priority in bits 4-5 and record count in bits 6-7. The options form shows what these slots really are. chkWorkAlone, numWorkAloneResponseTime, numWorkAloneWarnTime and cbxWorkAloneResponseOption feed the first four. chkUpend, numEnterDelay, numExitDelay, numPreWarningTime, cbxTriggerGradient and cbxTriggerType feed the rest. So the scanner names are simply misleading labels on lone-worker and man-down data.

I'm renaming the fields and accessors in the settings class: scanEnabled becomes loneWorkerEnabled, scanTimeout becomes loneWorkerResponseTime, and so on through manDownTriggerType. Every caller has to move with them: this encoder, the matching Decode, and the form's load and save paths. Any other users still need a look. I'm deliberately leaving the class name and the method name EncodeGeneralSettings alone to keep the change small. I'm also not restructuring the packing; it keeps the same offsets, widths and byte order. The doc comment gets rewritten to match: pre-alert time in bits 0-3 (0-15), trigger tilt in bits 4-5 and trigger type in bits 6-7 (each 0-3).

Behaviour should not change, and a test should pin that down. Set each accessor to a distinct value and encode. Assert the exact 8 bytes, including a packed byte that mixes all three sub-fields. Then run the bytes through Decode and check that every getter returns its value. The boundary values 15 for pre-alert and 3 for tilt and type are worth covering, so that no bit bleeds into the next field.